The hierarchy dump from the `tree` command prints SpriteRenderer colours but not which sprite they show, and it gives no sign of a button that can't be pressed. Because of that, tests have to dig into child indices and component fields to check things like a level star's sprite. The tree should name the sprite on a SpriteRenderer as well as on an Image, and it should flag non-interactable buttons, so these tests can assert on the printed text.

Right now Print writes each transform's name. After it come any Text content, a SpriteRenderer's RGBA colour when the renderer is enabled, and an Image's sprite name in brackets. A level grid's stars are SpriteRenderers, so their sprite never shows up. The grid test therefore compares `grid.ImageStars[3]` against `GetChild(1).GetChild(1)` by reference. That ties the test to the hierarchy's layout. I want the tree output to carry the same information, so the test can become a single `Assert.Contains` on `tree Page0` with strings like `Star #FFFFFFFF [Star3]`.

The bracketed-sprite logic now needs to run in two places. I'll move it into a small static helper that takes the sprite and the StringBuilder and skips null sprites and empty names. It works on whatever the builder already holds, so the colour can be chained straight into the helper call. The sprite name goes only on renderers that are enabled, the same rule the colour already follows. For buttons I look up Selectable rather than Button, so toggles and sliders are included too. I add " (off)" only when `interactable` is false; an interactable control prints nothing extra, which keeps existing tree output unchanged. A test should check the exact line format: colour first, then the sprite in brackets, with nothing added for a null or unnamed sprite. The summary comment also needs updating to mention sprite names and switched-off buttons.